Changing the include/exclude filter on the payroll crew grid before any crew search has run crashes the view model with a null reference, because the local crew list is not loaded yet. The filter should leave the grid empty instead, in both the Cyvofen and MultipleVessel payroll screens.

The method that rebuilds CrewGridList clears the grid and then switches on filterType. For ActiveInPayroll and Excluded it calls _localCrewList.Any(...) directly. The existing comment says this differs from OnSelectedFilterChanged, which does check for null. Until a search fills _localCrewList it is null, so picking either filter early throws. The fix is to use a null-conditional call compared against true: a null list counts as "no matching crew", and the grid stays cleared. That keeps the current structure. The alternative, an early return at the top of the method, would also skip whatever the other filter cases do, and I don't want to change those.

The comment should now say what happens before a search: the grid is left empty. The MultipleVessel view model has the same two unguarded calls, so it gets the same change. A test should choose each filter type while the list is still null and check that no exception is thrown and the grid is empty. It should also check that a populated list still fills rows as before.